Opening a reader's reading report for a book leaves no trace in the cloud backend. We want each opening recorded: which reader, which book, who opened it and when. That gives a history of who has looked at a child's reading report.

This file already maps the Supabase rows used for sessions, including SupabaseAnalysisRow with columns such as reference_scope. Nothing here maps report views, so the repository has no way to write an opening of a reading report. I'll add a small BaseModel row for a reading_report_views table with reader_id, book_id, viewed_by and viewed_at. I'll follow the pattern of the other internal row classes in this file rather than put it on a broader type.

The id is a long primary key marked as not inserted by the client, because the database generates it. ViewedBy is nullable so a view can still be stored when no signed-in user is known. The table and its access policies still need to exist in the database. A repository method must insert the row when a report opens. A test should check that an insert fills reader, book, viewer and time, and leaves id to the database.